In the font-loading code of CustomFontLabelCache, the HttpClient used to download the BebasNeue and SourceSans fonts sits in a local variable called `url`. It is a client, not an address, so expressions like `url.BaseAddress` and `url.GetStreamAsync(...)` read oddly and mislead anyone maintaining the code. The local should have a name that matches what it holds. Behaviour must not change.

Today the method picks the injected `httpClient`, or null when `OperatingSystem.IsBrowser()` is true, and stores it in a local named `url`. When that local is non-null and the font family is "BebasNeue" or "SourceSans", it builds a path from the client's `BaseAddress`. It then downloads the font synchronously through `GetAwaiter().GetResult()` and loads it with `SKTypeface.FromStream`. The logic is fine; only the name is wrong. A reader sees `url.BaseAddress` and has to work out that `url` is really an HttpClient. I'm renaming the local to `client` at every use in both branches.

I'm not renaming the constructor parameter `httpClient`, because it is part of the public constructor and callers may pass it by name. I'm also keeping the rename to this single local rather than reworking the sync-over-async download. The null check, the browser fallback and the font paths stay exactly as they are. The stream variable `s` is also vague, but I'm leaving it alone to keep the change small. No new test is needed. Existing tests that load these fonts, if any, should still pass unchanged.